The material size names are being shortened across the library: the extra-small and extra-large sizes should now be written as XSmall and XLarge. This control still refers to the old names in its padding fallback and in its comments, so it no longer fits the rest of the code. Its references to the WPF colour constants also need to resolve without ambiguity. The wanted outcome is that the control builds again and behaves exactly as before. Default padding per size, white-background clearing and the transparent shadow fallback must not change.

This control uses the sizes in one place. When no padding is found in PaddingMaterialThicknesses for the current size, a switch supplies a fallback: 2 for the smallest size, 4 for Small, 8 for Medium, 16 for Large and 24 for the largest, with a default thickness for any other size. That switch and the comment above it still use MaterialSizes.ExtraSmall and MaterialSizes.ExtraLarge, so both cases need the new names. The values and the default branch stay exactly as they are.

The control also uses the bare name Colors in three places. Two are in the check that clears Background and BorderBrush only when they are a solid pure-white brush. The other is the Transparent fallback for the drop-shadow colour when ShadowColor is null. A type called Colors probably now resolves differently inside this namespace, or soon will, so I want these to mean System.Windows.Media.Colors without doubt. A using alias at the top of the file would also work. I prefer writing the full name at the three call sites, because the fix stays visible right where it matters and adds nothing at file level that could hide a later conflict. I should still check whether other files in the project use bare Colors in the same way.

The rename has to reach every switch and every XAML or code reference to the old size names. I should search for any that remain, since a missed enum member is a build error but a missed string in XAML only fails at runtime. Tests should check the fallback padding for each size, including the default branch. They should also check that a solid white Background or BorderBrush is cleared while other solid colours and gradients are kept, and that the shadow colour is transparent when ShadowColor is null.